When a financial (OHLC) series has more bars than there are pixels, bars that fall on the same x pixel are meant to be merged into one bar. Today the merged high, low and close never reach the drawn bar, the x position comes from the wrong item, and the underlying bar items in the series can be modified just by drawing. The chart should show correctly aggregated bars and leave the source data untouched.

Right now `fbi` is read from `list[si]` once before the loop, and in time-based mode `x` is computed from `fbi`. In the new-pixel branch the point and `m_OHL` entry are written and only then is `fbi` re-read, at the same `si` it just used. So in time-based mode, from the second pass on, `x` comes from an earlier item and lands on `prevX`, sending it into the merge branch. That branch writes High, Low, Close and Time from the current item straight into `fbi`. If `FinancialBarItem` is a reference type, and it probably is, that rewrites the caller's data on every paint. Either way, the merged values never reach the right entry in `points` or `m_OHL`, because each entry is filled before any merging into its bar.

I want `fbi` read fresh at the top of every pass so `x` belongs to the current item. The running open, high, low and close go into local doubles rather than into the item. A new pixel starts the accumulators from that item and appends an entry. A repeated pixel widens high and low, takes the latest close, and rewrites the entry at `destpos - 1`. Open stays the first bar's open. Rewriting the last entry each time costs a few extra `ValueToPixelY` calls but keeps the arrays correct whenever the loop stops.

One edge still needs a look: if the very first item's `x` equals the starting `prevX`, the merge branch would index `destpos - 1` before anything was written. I should check how `prevX` is initialised. A test should map several bars to one pixel and assert the drawn high, low, open and close, and assert the source items are unchanged afterwards.